Several menu problems need fixing. Arena mode never picks the highest unlocked level. When every level is unlocked, it does not pick from the full range either. Level sprite animations are only switched on for the world currently shown, so the other worlds' levels stay static. Extracting the downloaded content archive should write only inside the target content folder and skip any entry that would land elsewhere. The extra content archives should be fetched over https. Arena mode should draw from all unlocked levels, including the last one, and still give way to the previous level when it lands on a boss level.

In the arena handler, unlockedLevelsCount starts at 1. A loop over levels 1 to Application.levelCount then probably sets the count and breaks at the first locked level. UnityEngine.Random.Range(1, unlockedLevelsCount) excludes its upper bound, so the highest unlocked level can never come up. If nothing is locked, the loop never breaks and the count stays 1, so Range(1, 1) always returns level 1. I'll start the count at Application.levelCount - 1, so "all unlocked" means every playable scene. I'll also pass unlockedLevelsCount + 1 as the exclusive bound. Now a draw of the top unlocked level is possible. When that top level is a multiple of 10, the existing level % 10 branch still applies, and I expect it steps back one.

The animator loop walks j over worldParents but indexes with currentWorldIndex throughout. It visits one world worldParents.Length times and leaves the rest untouched. Indexing with j fixes this. For the zip extraction, I'll resolve folderPath plus the entry name with Path.GetFullPath. The entry is skipped unless that result starts with the full folder path plus Path.DirectorySeparatorChar. Adding the separator stops a sibling folder whose name merely begins with the same prefix from matching. The three content_zip URLs move to https. A few Constants URLs change the same way, but URL_STRING is left as it is.

The tests should pin the arena bounds. With levels 1 to 4 unlocked and a seed chosen so Range(1, 5) returns 4, the loaded level must be 4. With levels 1 to 20 unlocked and a seed chosen so Range(1, 21) returns 20, the boss rule should load 19. I still need to check that levelCount - 1 matches how many level scenes the build really has.